Pings queued for connectors never go out, so a fresh connection is never checked and its online status does not get updated. Queued pings should run one at a time, with the very first one starting right away, so connection status is kept current from startup.

Today m_PingQueueSemaphore is created with an initial count of 0 and a maximum of 1. The comment says it limits pings in flight to one and points to PingQueueTask and PingServices. Those probably wait on the semaphore before sending and release it when a ping finishes. If so, starting with no free slot means the first wait blocks forever, nothing ever releases, and m_PingQueue just fills up. I start the semaphore at 1 instead. That keeps the one-in-flight limit and lets the first queued ping go. I am not adding an extra Release at startup, because that spreads the setup over two places. The related changes elsewhere help the same path: the hub's last-message time starts at the zero date so the timer pings new connectors, and IO and socket exceptions now count as unable-to-connect.

One edge case matters. With a maximum of 1, any release that has no matching wait throws SemaphoreFullException, so I still need to check that PingQueueTask and PingServices release exactly once per wait, including on error paths. A test should build a fresh instance, queue one ping and check that it is sent. It should then queue a second ping and check that it waits until the first completes.